The geometry type names Point, Line and Circle in the zone entity code under ValleLia.Entities.General are written without a namespace. That only works while ValleLia.Math is the one place those names can come from. Another type with one of these names is about to become visible in the same namespace. From then on, these uses become ambiguous or bind to the wrong type, and the build breaks. Every such use in this file should clearly mean the ValleLia.Math type. Zone comparison, opening editing, line search and inner-point checks must behave exactly as they do now.

The zone entity refers to the math types by short name throughout. Point appears as locals for base points, vectors and normals, as the field in the nested OpeningStatus class, and as three private fields (basePoint, normal, vector) in the later nested helper class. It also appears as the return type of the public virtual methods GetOpeningEditVector, GetOpeningEditNormal and GetRouteInfomationBasePoint, and as a parameter of SetOpeningEditCircle and AddOpeningEdit. Line is the loop variable in GetInsideEntity, and Circle is used in GetOpeningEditCircle. A few spots already spell out ValleLia.Math.Point and ValleLia.Math.Plane, in the edit-plane code. So the file is already half written in the explicit style, and nothing stops the short names from binding to a different type once one is in scope.

The cause is name lookup, not logic. Once a second Point, Line or Circle is reachable from ValleLia.Entities.General, an unqualified Point either fails to compile or quietly resolves to the other type. Static calls are exposed in the same way: Point.Parse, Point.Empty and Point.IsVertical. So is default(Circle). These need qualifying too, not only the declarations. The other entity files touched alongside use the shorter Math.Point, which resolves through the enclosing ValleLia namespace. In this file I spell out ValleLia.Math in full, because that form is already here and mixing the two styles in one file would be confusing. A file-level using alias would be shorter. But it hides which type is meant at the point of use, and it does not match how the neighbouring entity files are being handled.

The scope stays narrow. Plane, PointArray, Point2DArray, Polyface and OpeningList keep their current spelling; I don't expect them to collide, though the full build will confirm that. The public virtual signatures keep the same type and only change how it is spelled, so callers are unaffected. Subclasses that override GetOpeningEditVector, SetOpeningEditCircle and similar methods probably use unqualified Point as well. Those need a look, because an override that binds to a different Point would stop matching its base method.

Behaviour must not move. The comparison still adds ExternalBasePoint to each side when IsExternal is set before calling IsNear on base points, and then compares vectors and normals. Parameter lookup still matches a vertex within 0.0001. GetInsideLine and GetInnerPoint still start from Point.Empty as a zero offset for non-external zones and subtract the external base point for external ones. Each found line is still moved back by the same offset. The ceiling-space pass still depends on the "RoomSetting.SeachCeilingSpaceOfRoom" setting, which defaults to true. Opening editing is still allowed only in a Viewport whose normal is not perpendicular to the zone normal, as IsVertical checks.

One edge case is mixed arithmetic. Expressions like arg.EndPoint - basePoint and srcBasePoint += externalBasePoint rely on the operators of the math Point. If any argument property were typed as the other Point, qualifying only the local would surface a new error rather than hide one. A clean compile therefore confirms the argument classes agree. The nested helper class fields must be qualified as well, or that class would break on its own.

For tests, the main check is that the solution builds with the new type present. Beyond that, I want a regression around the external-offset comparison. A zone at local (1,0,0) with an external base of (10,0,0) must still compare equal to a plain zone at (11,0,0). Line search on an external zone must return lines in drawing space. GetInnerPoint must give the same answer for an external zone and its flattened equivalent. Those cover the places where the type is used in arithmetic rather than just declared.